Saving the very first file test case fails when the file table is still empty. Reading the highest FileTableDetailsId throws instead of returning anything. The first save should succeed, with the returned message left empty when no file table row exists yet.

After the commit, the save sets rtnMessage.IsValid to true. It then fills rtnMessage.Message with the highest FileTableDetailsId from the ETL_filetabledetail repository, using Queryable().Max(...).ToString(). Max over a non-nullable int throws on an empty sequence, and the existing comment admits as much. So on a fresh database, the first file test case throws after its data is already committed. The caller gets an exception instead of a valid result.

I'll cast the selector to int? so that Max returns null on an empty table. ToString on a null int? gives an empty string, so Message becomes empty. I'm not using DefaultIfEmpty or checking Any first, because the nullable Max takes one query and keeps the line as it is. I'll update the comment to match. Callers that parse Message as a number probably need a look, since it can now be empty. A test should pin an empty table giving IsValid true with an empty Message, and a populated table still returning the highest id.